Two result-screen problems need test coverage. A three-star clear on a stage with no reward row should still show the extra character offer. Replaying an already-cleared stage should still stop the BGM and send the analytics event, while granting nothing.

In UIResultDlg, the three-star branch reads reward.rewardType with no null check, so a stage with no reward row would throw there instead of showing btnAddReceive. That check is getting a null guard. UIStageClearResultDlg returns early when the stored stage index is above the stage's index. That return also skips CloseBgm, the analytics event and the ad popup. It is being replaced by clearing rrd, so nothing is granted and the rest of the flow still runs. The existing ResultTests cover neither case. The replay case only checks that the trap count stays at "0".

For the offer case, I take the three-star row for kind normal, index 1 out of TableMgr's rewardList, then Load, Play and FindAll. I restore the row in a finally block so later steps and tests still see it. Then I assert btnAddReceive is active. For the replay case, I wrap FindAll in Log and check for "[sound] bgm stopped" and "[analytics] event stage 1 success True". I keep the existing assertions that the trap text and getSkill_trap stay at 0.